In the runner obstacle spawner, the variable holding the randomly chosen hallway prefab index is named `stutterIndex`. That name says nothing about its purpose and misleads anyone reading the spawn code. It should have a name that reflects that it selects a hallway, with behaviour unchanged.

When `curOffset` is 0 and `spawnTrigger.bounds` contains the object's position, the spawner picks a random index with `Random.Range(0, hallPrefabs.Length)`. It uses that index three times to pull the `leftSide`, `center` and `rightSide` arrays from the `HallPrefab` component of the chosen prefab. Those arrays are then passed to `SpawnLane` for each lane. The index is called `stutterIndex`, but it is unclear what "stutter" refers to. The comment right above it says "Choose a Hallway", so the name disagrees with the intent. I'll rename it to `hallIndex`, which matches the comment and the `hallPrefabs` array it indexes.

This is a pure rename of a local variable. `Random.Range` with integer arguments excludes the upper bound, so the selection logic and range stay exactly as they are. Because the variable is local, nothing outside this block is affected and no other file needs to change. I am deliberately not touching the three repeated `GetComponent<HallPrefab>()` calls, to keep this to a naming fix. A test would only need to confirm that spawning still draws lanes from a single randomly chosen hall prefab.